In context menus, a RadioCheck item that is not checked shows a filled dot. That looks just like the checked item, so users can't tell which option in a radio group is selected. Unchecked radio items should show an empty, outlined circle.

In the menu renderer, the branch for RadioCheck items that aren't Checked builds a SolidBrush. It picks the disabled or normal context-menu text colour from UISchema.Current, shrinks rRadio by a third of its width on each side, and squares the rectangle. Then it calls FillEllipse. The comment says this uses the same sizing as the dot in DrawCheck, so the unchecked state is a solid disc much like the checked one. That is the bug: the shape itself carries no state.

I'll keep the rectangle and the colour choice and stroke the ellipse instead of filling it. I'll build a Pen from brush.Color inside a using block so it gets disposed. Keeping the same colour means disabled items still look dimmed.

I need to check whether the brush itself is disposed further down. I'll also update the comment to say it draws a hollow ring. The ring follows the rounding of the inflated rectangle, so it lines up with the checked dot.

A visual test should confirm that an unchecked radio item shows an outline with an unfilled centre, in both the enabled and disabled colours.